The offline-print tree code in Caltevia.DeviceModel reads COND_STATUS_DIAG and CALTEVIA_MODE from the physical block through explicit casts to I32DataObject every time it checks them, in several places. The casts make each condition harder to read. They also hide the real type of the parameter: if it changed, the mismatch would only show up at runtime, not at compile time. Please tidy these checks so they read the values directly. The printed output must stay exactly the same for every combination of diagnostics switch and device mode.

Right now the print routine decides what to show from two physical-block parameters. CALTEVIA_MODE chooses the layout: a value of 0 prints the four valve-control channels, and any other value prints the binary-input channels. COND_STATUS_DIAG equal to 1 turns on the diagnostic-mapping subnodes. That covers the device-level node, the per-VC-channel diagnostics and the per-sensor diagnostic lines in the binary-input branch. Every one of these tests first casts the parameter to I32DataObject and then compares its Value.

The casts are noise. The conditions sit inside nested loops that already carry long member chains such as sessionData.VCTransducerBlock[i] and DIAG_EVENT_SWITCH.Channels[k]. The extra parentheses make the guards harder to scan next to each other. The bigger issue is that a cast tells the compiler to trust us. If either parameter were ever declared as some other data-object type, the cast would still compile and then throw when the print runs. Reading .Value straight off the declared property lets the compiler check the type.

I am not adding a local variable or a helper such as "diagnostics enabled" that is computed once. That would also cut the repetition, but it changes structure in a routine whose safety notes depend on the exact guards. The diagnosticsPV comment says it is created only under the COND_STATUS_DIAG == 1 test, and that every use must carry the same guard. Keeping each test in its own place, with the same comparison, leaves that contract easy to check against the comment. Removing the cast keeps each condition the same test, just shorter.

Before I drop the casts, I need to confirm that the declared types of COND_STATUS_DIAG and CALTEVIA_MODE on the physical block expose a Value that is an integer. This is probably already I32DataObject or a typed subclass of it. If Value came from a looser base type, the comparison with 1 or 0 could change meaning or stop compiling. The declaration is the thing to look at. Nothing else should need to change, because these casts all appear in this file. A quick search for other casts of these two properties elsewhere is still worthwhile for consistency.

On edge cases: the comparisons stay exactly == 1 and == 0. A COND_STATUS_DIAG of 2 or any other non-1 value still suppresses diagnostics. Any non-zero CALTEVIA_MODE still selects the binary-input layout. The A and B sensor lines still take their caption from DIA_EXT_Cx_SENSOR_EL_ERROR.ContainerLabel.Value. All three PrintDiagLine calls on diagnosticsPV stay under the same guard that creates it, so the null-visitor invariant holds.

A test should build session data and compare the printed tree across four cases. These are COND_STATUS_DIAG set to 1 and to 0, each with CALTEVIA_MODE set to 0 and to a non-zero value. It should assert that the diagnostic subnodes appear only when the switch is 1. It should check that valve-control channels and binary-input channels are never printed together. The whole output should match what the current code produces, node for node. One more case worth pinning is a diagnostics value other than 0 or 1, to confirm it behaves like 0.